Opening or creating a meet fails when the program runs under Mono on a system whose folder separator is "/". Paths from that system's file dialogs contain no backslash, so working out the SQL log file name throws. Cleaning a meet's file path also turns the real folder slashes into dashes, which breaks the path. Meets should open and save there exactly as they do on Windows.

In the Meet constructor, SqlLogFile is built by taking file.Substring(file.LastIndexOf("\")). That keeps the leading backslash so it can be glued straight onto SqlLogFolder. When the path has no backslash, as with a "/"-separated path from a Mono file dialog, LastIndexOf returns -1 and Substring throws. I will search for the last "\" or "/" with LastIndexOfAny, take the text after it (index + 1), and add the "\" between SqlLogFolder and the name myself. Windows paths still give X\a.db.log. A bare file name with no separator now gives index -1, so the name is taken from 0 and the whole name is used instead of throwing. Joining with "\" matches how the rest of the program builds paths, which MONO_IOMAP maps on Mono. Switching to Path.Combine would mean changing that convention everywhere.

The path-cleaning routine replaces "/" with "-" so that date-like names stay a single file name. Where "/" is the system's own separator, that replacement wipes out the folders of the path. I will make the replacement depend on IO.Path.DirectorySeparatorChar not being "/", so Windows behaviour stays the same. Tests should create and reopen meets in a temporary base folder and check that the meet file lands in the meets folder under the expected name.